The console driver and the tests that share its helpers cannot do several things a player does. There is no way to drag a finger across the screen. When several buttons share a label, you cannot pick which one to press. Buttons drawn only with a style, with no text or image, cannot be pressed at all: the tilt calibration dial and the lose window's lab button are two. Starting the program also keeps whatever accelerometer reading was left over, so the first level calibrates against a bad reading. The driver should be able to play all of this, using `drag DX DY` and `click TEXT N`.

Today the level tests build gestures by hand. The `Touch` helper takes an optional `dy` and fakes a camera zoom with four Moved frames of -200 pixels each. The calibration dial is found by scanning `Host.Drawn` for a button whose text and image are both empty, then clicking its centre. The menu tests and the shop tests have their own versions of the same thing: a two-frame swipe for the level carousel, and a `ClickNth` that picks the i-th button by text, counting from 0. The console driver in `Program` can only run frames, tap, click by text, tilt, press escape, confirm and quit. So nothing a tester types can drag, press the second of two "UPGRADE" buttons, or reach a style-only button.

The cause is the same in each case. The driver's vocabulary is narrower than what the game draws and reads. Every test that needs more reaches past it into `Host` directly. I want these gestures in `Program`, so the tests and a person at the console drive the game the same way.

For dragging, I'll add `Program.Drag(dx, dy)`. It puts a finger down at the screen centre, moves it in 30 equal steps with a matching `deltaPosition` each frame, lifts it, and then clears the touches. `Tap` can share the one-frame finger helper. The camera test then drags -300 vertically instead of stacking four big jumps. The `Touch` helper in the level tests loses its `dy`, since a spread-out drag is closer to a real swipe than a few large deltas.

For clicking, `Click` gains an `nth` argument that counts from 1 and is passed through to `Host.Click`. The console command accepts an optional trailing number, and only a number after the last space counts as the index. Matching should also cover the style name. The calibration dial then becomes `Click("butSkin")`, and the lose window's shop button becomes `butSkinShop`. The element listing prints `d.name`, so what a tester sees there is what they can type. The shop tests switch to 1-based indices, and their rows become 1 and 2. Whether `Host.Click` and `GUIDrawn.name` already fall back from text to image to style still needs a look.

For the start, `Main` should call `Host.Reset()` before registering scenes. Then the input state is probably back to its default, with the phone lying flat, whatever an earlier run left behind. I want a test that sets acceleration to zero and feeds `Main` a script through `Console.SetIn`: wait 200 frames, tap `butPlay`, wait 200 frames, quit. Output goes to a null writer and is restored in a `finally`. The test asserts level 2 is loaded and `calibAccfAlpha` is 0, which means the first level calibrated against a flat phone and not a zero reading.

The lose window theory gains a `butSkinShop` case. It stays on scene 3, keeps the 30 gold, and asserts the player's `shop` is open. The other three cases assert it is closed, so the same check covers both outcomes.